A player who finishes a stage with a score of 0 (or less) never shows up on that stage's leaderboard. The list should show every stored entry, highest first, even when the only score is 0, with unused slots left empty. The board's rule that a tile spawned on top of an existing tile is removed should also be covered by tests, so it doesn't regress silently.

Today `getDataToShowLeaderboard` picks entries by repeated maximum search. Each pass starts `tempmax` at 0 and only takes an entry whose score is strictly greater than `tempmax`. A score of 0 or below never wins, so `closepoint` stays at -1 for that pass and the entry is probably never written to the output. The doc comment even admits this. The fix is to start `tempmax` at `int.MinValue`, which sits below every possible score except `int.MinValue` itself, so each pass picks something unless every remaining score is `int.MinValue`. Special-casing zero instead would still drop negative scores. I'll rewrite the comment to match. The existing ordering test with dan, ann and cat must still pass. To pin the bug down, I'll add a stage 6 with one entry, eve at 0, call `getCountDataOfStageId(6)` first as the comment requires, and expect "eve", "0" followed by nulls in the remaining four cells.

While I'm in this test class, I also want to cover overlap removal. I'll start the game, play arcade stage 1, and instantiate `numPrefab` at the position of `nums[0]` under the board. Then I'll check through reflection that the private `isOverllaped` reports the spawned tile overlapping with tag "Num". After one `Host.Frame()`, the spawned object should be destroyed, which needs the `System.Reflection` and `EngineHost` usings.